The CleanupLogsHangfire job should delete web API log files older than LogDaysHistory days and leave recent ones alone. It currently looks in the wrong folder, so old logs pile up. Deletion should happen in the folder the web API actually writes its logs to, and the existing job test should prove that an old file goes and a recent one stays.

Right now the job builds its folder as the configured RootDataPath with "logs" glued straight on, with no separator. The existing comment admits that this works only if the configured value ends in a separator. The casing also differs from the "Logs" folder the web API writes to in Program.cs, which matters on a case-sensitive filesystem. So Directory.GetFiles either throws or lists the wrong place, and nothing gets cleaned. I could tell people to end RootDataPath with a slash, but that is fragile. Instead I'll use Path.Combine over publicVariables.RootDataPath, falling back to the configuration value and then to an empty string, joined with "Logs".

For the test, I'll seed web.Root/Logs with one file stamped eight days old, which is past the configured seven, and one written now. Then I trigger CleanupLogsHangfire and assert that the old file is gone and the new one remains. I'll create the directory first in case the host hasn't made it. This probably assumes web.Root is the root data path the web API resolves; that still needs a look.